Levels built from scratch (the blank/new-level path with theme 0x03) have no enemy grid, unlike levels read from the ROM. Code that touches a level's enemies can then fail on those levels. Levels read from the ROM also only get their pointer set from outside, after they have already been appended to the list. Every level should come out fully populated, with an enemy grid and its pointer.

The new-level routine fills in EndY, Data, Map and Theme before adding the level to Levels, but it never allocates Enemies. Anything that later indexes into Enemies for that level probably hits a null. The cheapest fix that matches the map dimensions is an empty string array sized MapWidth by MapHeight, the same bounds used for the map. The reading path has a related wart. The loop over LevelStartOffsets calls ReadLevel, then reaches into Levels.Last() to patch Pointer afterwards. The final trailing call does the same with Pointers.Last(). That relies on ReadLevel always appending exactly one level, and it splits one level's setup across two places.

I'd rather ReadLevel take the pointer as a parameter and assign it to levelSaveData beside StartOffset, Length and StartX. Then the object is complete before anyone else sees it. Both call sites change: Pointers[x] goes with the pair LevelStartOffsets[x - 1] to LevelStartOffsets[x], and Pointers.Last() goes with the final call ending at LevelOffsetEnd. That pairing is the one the current code uses, so behaviour is unchanged. A test should check two things: every read level carries the expected pointer, and a newly created level has a non-null Enemies array of MapWidth by MapHeight.